Tests need to check whether a list on screen shows a row with some text without failing when it is absent. Today the shared host helper only throws when the row is missing, so one test class keeps its own copy of the screen-parsing loop. That copy should go.

Right now `RowIndex` in the host walks the output of `Shell.Do("screen")`. It finds the list's header line, then tracks the current row number from the `#n:` lines. It returns the first row whose line contains the text, and throws `InvalidOperationException` when nothing matches. Another test class needs a "maybe absent" answer, so it has its own private `FindRow` that repeats the same loop over `Screen()` and returns -1. Two copies of the parsing will drift apart the next time the screen format changes.

I'll split the host method. A public `FindRow` holds the loop and returns -1 when no row is found. `RowIndex` becomes a thin wrapper that keeps its exact exception message for -1. The other class's `FindRow` then only delegates to `host.FindRow`. I should check that its `Screen()` gives the same text as `Shell.Do("screen")`. A test should confirm that a missing row gives -1 from `FindRow` and still throws from `RowIndex`. It should also confirm that a present row gives the same index from both.